The handler that serves "/proxy/stream" requests has a name, BeginSlotHttpViaResolvedStalker, that says nothing about its job. That makes the request routing hard to read and the method hard to find. It should carry a clear name that matches what it does, with no change in behavior.

The router checks whether the path starts with "/proxy/stream" (case-insensitive), awaits BeginSlotHttpViaResolvedStalker with the context, request and response, and then returns. That method starts by reading the "url" query parameter through QueryParam and proxies the stream from there. Its name is unclear. It does not read as "handle a stream proxy request", and it breaks the usual Async suffix for a method that returns Task. I am renaming it to HandleStreamProxyAsync so the name states its role.

This is a pure rename. The signature, the parameters and the body stay exactly as they are. The only other place that has to change is the one call site in the routing branch. I should still search the project for any other references to the old name, such as reflection, log strings or comments, and update those too.

No behavior changes, so no new test is needed. Any existing test that sends a request to "/proxy/stream" should still pass, and that would confirm the routing still reaches the renamed handler.